The leaderboard rebuild code in the DevFirebase component is hard to follow. Locals are called num, num2, childPath3, leaderboardScoreData2 and the like, so you can't tell a drift score from a time score or a per-track path from a per-mode path without tracing every assignment. One local is even called totalSec, though it holds milliseconds. Please rename these so the drift and time branches read clearly and the units are right. Behaviour must stay exactly the same: the scores, the database paths and the log output should not change. This code writes live leaderboard data, so a mistake here would corrupt rankings.

The coroutine walks each player's completed records. For a Freestyle record it sums the drift score with totalDriftScore. For any other mode it looks up the track's MaxTime and turns the run's totalTime into a score through GetTimeScore, scaled by carStars. It then writes a LeaderboardScoreData under "/leaderboard/<key>/_0_<trackId>" or "_1_<trackId>" and keeps a running best in maxDrift or maxTime. After the loop it writes those bests to "_0" and "_1" when a username is set and the score is positive. The logic is fine. The problem is that it is carried by names like num, num2, childPath through childPath4, and leaderboardScoreData versus leaderboardScoreData2.

I want names that say what each value is and which branch owns it. In the drift branch that means driftScore, driftTrackScore and driftTrackPath. In the time branch it means trackMaxTime, timeScore, timeTrackScore and timeTrackPath. The two summary writes get driftPath and timePath. The time branch also has maxTime2, which is easy to confuse with the outer maxTime accumulator, so trackMaxTime removes that clash. The local totalSec is a real misnomer: it is passed as the myMSec argument of GetTimeScore, which subtracts it from a value built by TotalMSec, so it is milliseconds and should be called totalMSec.

Inside GetTimeScore, num and num2 become maxMSec and mSecLeft, which reads as "allowed time minus my time". totalDriftScore's accumulator becomes total. In Awake, the FirebaseApp local is used only once, so I call SetEditorDatabaseUrl directly on FirebaseApp.DefaultInstance.

I considered going further and pulling the two near-identical branches into one helper that takes a mode index. I would also like to collapse totalDriftScore's duplicated return. I'm leaving both alone on purpose. The branches differ in how the score is computed and which accumulator they touch, and a structural change makes it harder to show that nothing moved. A pure rename keeps every expression, path string and Debug.Log text the same.

One spot needs care: GetTimeScore currently casts to float before multiplying by MSecToScoreValue. I'd like to drop that cast. If MSecToScoreValue is a float, which it probably is, int times float promotes to float anyway and the result is identical. If it turned out to be a double, the old code would round the int through float first, so I need to check its declaration before dropping the cast. If it isn't a float, I keep the cast. The null-trackRecord path in totalDriftScore still returns 0, and the string concatenations such as "_" + 0 + "_" + trackId still produce the same keys.

Nothing outside this class should be affected, because only private locals change and no signatures move. To confirm behaviour is unchanged, a test should feed GetTimeScore a known MaxTime and a millisecond value and check the integer result, including a run slower than the max, which gives a negative score. It should also check that totalDriftScore returns 0 for null and the sum of driftScore values otherwise. It would also be worth asserting that the paths written for a Freestyle record and a timed record are "_0_<trackId>" and "_1_<trackId>", and the summary paths are "_0" and "_1".